The project does not compile: the bed interaction still refers to a `LATE_NIGHT` time of day, and other scripts use enum names that no longer match. The build should succeed and the game should boot to the main menu. Sleeping at night should keep the morning intro, and leaving the bed at night should turn on the living-room lamp.

`BedVolume` compares `GH.currentTimeOfDay` against `GameHandler.timeOfDayEnum.LATE_NIGHT` in two places. One is the sleep routine, which decides whether `hasReadMorningIntro` is reset. The other is `LeaveVolume`, which enables the living room's artificial light. The rest of the codebase treats `NIGHT` as the late slot, and `LATE_NIGHT` is probably no longer a member of the enum, so I still need to check `timeOfDayEnum` to be sure. I could add `LATE_NIGHT` back to the enum instead. But that would add a time slot that nothing else advances into, so I will point these checks at `NIGHT`. The same kind of stale name breaks other scripts and has to be fixed with this: `Ending`, `NO_ENDING`, `CLEAR`, a bare `TimeOfDay`, `TypeOfFood`, and calls that now need extra arguments.

In `LeaveVolume`, renaming makes the condition test `NIGHT` twice. The repeat is redundant but does not change the result. A test should pin down that a fresh boot, with no save file, reaches `GameState.MAIN_MENU` and the splash handler is gone.